When the 32-byte header of these BIOS tables contains non-text bytes in its padding or checksum area, the descriptors after it parse from the wrong offset or fail. Both parsing routines should always skip the header exactly and start at the first descriptor.

In both parsing routines, after the 8-character signature, the code skips the rest of the header with `pBinaryReader.ReadChars(24)`. The comments say the intent is to skip 24 bytes so the first descriptor begins at offset 32. But `ReadChars` counts characters, not bytes. Depending on the reader's encoding, bytes of 0x80 or higher can decode as multi-byte sequences or as invalid input. The stream can then advance by more than 24 bytes, or the read can throw. The second site even notes the skipped area holds a checksum, and a checksum is arbitrary binary data. Every later read of `attrValue`, `classification` and `rangeCount` then lands misaligned.

The fix is to call `ReadBytes(24)` at both sites. It moves the stream forward by exactly 24 bytes, whatever the encoding. I could rebuild the reader with a single-byte encoding instead, but that changes behaviour for everything else the reader does. How the signature itself is read probably deserves a separate look. A test should feed a header whose skipped region has high bytes and check that the first descriptor's fields decode correctly.